When an incoming M25 prescription is turned into a local item, the handler checks whether the entry already carries a "should be included in LIB" question and adds a system question only if it does not. That check, and the other places that look up a question by its kind, compare question types as object references. A type that comes from the received message or from storage can carry the right code and still fail the comparison. Questions should be recognised by their code, so that an existing question is found and no duplicate is added. The stop conversion should come from the shared samstemming helpers.

Today the handler maps each received Sporsmal to a PrescriptionQuestion. It takes the Type from CodingSystems.PrescriptionQuestionTypes.All by matching the code value V. It then checks questions.All(x => x.Type != ShouldBeIncludedInLib). That is an identity comparison against the static instance. It only works because the mapped Type happens to be that same static object. Once the static question-type members stop being the objects that PrescriptionQuestion.Type holds, that comparison is always "not equal". The handler would then add a system "should be included in LIB" question even when the pharmacy already sent one. The same fragility shows up in the ReseptFormidler code, which finds the last question or the renewal and stop questions with ==. It also compares a received Sporsmal's Kode to the static member with ==.

I want questions to be identified by their code. Every comparison should read Type?.V against the V of the wanted PrescriptionQuestionTypes member. The null-conditional keeps an unmatched type from throwing. When FirstOrDefault finds no code and the Type is null, it counts as "not the LIB question", which is what the reference check did before. The lookup for received codes moves to a separate list of the codelist entries that a PrescriptionQuestion can hold. When the handler creates a question itself, it converts the static member into that question-type form instead of assigning the member directly. I could instead override equality on the coded type. But that would quietly change every other == on coded values in the project, which I have not audited. Explicit V comparisons keep the change local and readable.

The stop conversion moves as well. ConvertSeponering, ConvertReseptDokLegemiddel and StoppedByExternalUser now live in a shared Utilities class in the Samstemming namespace. Samstemming, the M25 processing and M25.1 generation all use it. In this file I qualify the calls as Samstemming.Utilities. A bare Utilities may resolve to a different class from this namespace, so the qualified name removes the doubt. The behaviour should match: an entry with no Seponering gives a null TreatmentStop. The "stopped by external user" flag is true only when a TreatmentStoppedBy role names a health person.

Both mapping sites in this file need the new list: the questions built for a new item and the Questions for the item built near TreatmentStartDate. Both places that add a system question need the conversion. The ReseptFormidler callers switch to V comparisons too. In the places that use First to find the renewal and stop questions, a type mismatch would throw rather than return nothing, so getting those right matters. I still need to check for other == or != comparisons on question types elsewhere, for example in the UI or in reporting, before I consider this done.

A test should feed in an M25 entry whose Sporsmal already contains the "should be included in LIB" code and assert that exactly one such question results. An entry without it should get one system-sourced question with the right pharmacy. An entry with an unknown question code should keep a null Type without throwing. For the stop, one test should cover an entry with a Seponering and a TreatmentStoppedBy role carrying a health person, and check the resulting TreatmentStop. Another should check that an entry without a Seponering gives null.